Two gallery presentations ignore appearance choices. With the HTML slideshow switched to free-text mode, the page can still show the image mode's template style, which was cached earlier under a key that does not include the mode. In the media library, grouping by month follows the added date whichever date the owner picks, and changing the choice does not take effect until the library's cached listing is rebuilt. Free-text slideshows should render as text slides, and month groups should follow the chosen date. A photo with no taken date should fall back to its added date.

In Htmlslide the generated template style is cached under a key built from the template, the gallery width and height, and the colour and text-size settings. It does not include Htmlslide_Transition_SlideshowMode, yet the mode is read just below, when the content is first built. So after the image mode has rendered once, switching to Freetext returns the cached image-mode style. I'll put the mode into the key. That is simpler and more exact than clearing the cache on save, because each mode then keeps its own entry.

In MediaLibrary the check is GroupByTakenDate = "True", but the date choice the appearance page stores is probably "takenDate" or "createdDate". That means the taken-date branch never runs, and every photo's takenDate attribute carries its CreatedDate. I'll compare against "takenDate". The existing fallback stays: a photo with no taken date still gets its created date. There is a second gap. The element never records createdDate, and GetPhotosFromPath only reads takenDate back, so photos loaded from the cached XML have no CreatedDate. I'll write the attribute and read it back. Even with both fixed, the cached XML still holds dates from the grouping in force when it was built. MediaLibraryAppearance therefore has to call NofityChange on the file-system controller when it saves, so the next view rebuilds the listing. The spelling of that method name is odd, but it is the existing name.

For that call to hit the right cache, FileSystemController.ServerPath has to agree with what the gallery's controls read. When the setting is empty, I'll return the module's own folder, UltraPhotoGallery\ plus the module id, rather than an empty string. That is probably what the controls already assume.

The test pins down both behaviours through the rendered page. For the slideshow, I'll save Freetext and assert that the settings read "Freetext Default fade". The page must call umgSlide.startText with the module id, carry the free-text style (padding: 16px), render the harbour title div, and contain no img with class image. The check belongs right after the image-mode save, because that save is what primes the stale cache entry.

For the library, I'll use SQL to set every photo's CreatedDate to 2026-10-03 and give only harbour a TakenDate of 2025-05-01. With the taken-date choice, the headers should read October, 2026 with 1 item and May, 2025 with 1 item, so the photo without a taken date falls back to its added date. With the created-date choice, there should be a single October, 2026 header with 2 items. Both runs save the default choice /images and check that it opens as the current folder. I'll collect the headers with a regex over the Libsectionheader and Libsubhead markup and compare them joined in page order.